The base skill asset class and its active and attack subclasses are defined in the wrong places. This file, which is meant to hold the skill base class, instead declares `ActiveSkillInfo` and `AttackSkillInfo`. The card classes have the same problem. Unity ties a ScriptableObject to the script file whose name matches the class, so assets from the "Active skill data" and "Attack skill data" menus (and the card equivalents) are unreliable and can lose their script. Each skill and card data class should live in its own matching file, with the base skill data defined here, so that every menu entry produces a working asset.

Right now this file declares two classes. `ActiveSkillInfo` derives from `SkillInfo` and adds the evasion and accuracy flags, perform and wait times, success and fail sounds, an override of `IsSkillActive` that returns true, and the console message keys. `AttackSkillInfo` derives from it and adds `critSound`. Neither class matches what this file should define. Unity resolves a ScriptableObject's script through the file whose name matches the class, so having several asset classes share a file, or sit in a file named for another class, leads to assets with missing script references.

My fix is to put one class in each file. This file will hold the base `SkillInfo` as a ScriptableObject. It has its own "Skill data" menu entry, the id, `SkillType`, sprite and colour, and an array of levels. The nested level class needs `[Serializable]`, and therefore `using System`, so the inspector can edit it. `ActiveSkillInfo` and `AttackSkillInfo` each move unchanged into their own file. I considered dropping `CreateAssetMenu` from the subclasses, or keeping the file as it is and creating assets some other way. Both would hide the problem rather than fix it, and the subclasses are meant to be created as assets.

The base class has a few behaviours that need care. Levels are 1-based. `GetStatModifier` indexes `skillLevels[level - 1]` and returns null when that level has no modifier for the stat. `SkillPointsNeeded` returns `int.MaxValue` for any level above `skillLevels.Length`, which makes a level past the maximum impossible to buy. A level of zero or below still indexes out of range, and I am documenting that rather than guarding it. The language keys are built from `id.ToUpper()`, so ids that differ only in case share the same keys. `IsSkillActive` and `IsAffectingBattle` are virtual and default to false, and `ActiveSkillInfo` overrides the first.

The card side gets the same treatment. The card base file currently holds `ConsumableCardInfo` and `EquipmentCardInfo`. It should define the abstract `CardInfo`, with its inflated shop prices, and each subclass moves to its own file. Existing asset files that reference these classes probably need their script references checked once the classes move, and I still need to look at that.

To verify, I will create one asset from each menu entry and confirm it keeps its script after a reimport. I also want a few checks on the base class: `SkillPointsNeeded(MaxLevel + 1)` returns `int.MaxValue`, `GetStatModifier` returns null for a stat that level lacks, and `IsSkillActive` is false for a plain skill and true for an active or attack skill.